When the server refuses the level-up reward, the player keeps the coins, jewels and hearts that the level-up screen already added locally. The local totals then drift from what the server holds. A refused reward should leave the player's coins, jewels and hearts as they were before the level-up screen opened.

Right now Init adds og to hx and oh to hw, and it tops ni up to 5, keeping the number of hearts added in a local heartBonus. The comment above levelupRewardCoinCallback says a failure leaves the local totals unchanged. Its failure branch is empty, so a refused reward keeps everything Init granted. The coin and jewel amounts can be subtracted again from og and oh, probably because those fields still hold the reward when the callback runs. The heart top-up cannot be undone, because heartBonus is lost once Init returns.

I'll make heartBonus a field, and Init resets it to 0 on each call. On failure I'll subtract og and oh and take heartBonus back off ni with the ObscuredInt cast, then update the doc comment to match. Recomputing the heart count from ni at callback time would be wrong, because ni may have changed since Init ran. A test should cover a refusal from a start of ni 2, which must come back to 2, and from ni 5 or more, where the bonus is 0 and ni is unchanged. It should also check that hx and hw return to their earlier values.